When the lights group is brought to the front of the assembly menu, the conveyor background slides to the wrong place whenever the conveyor root is not at the world origin. It should move by the same offset as the lights group, wherever the conveyor sits.

In this branch of MenusToolsChange, the wheels group tweens away and the lights group tweens to zero. Both use world positions with the last argument to TweenPosition.Begin set to true, which is probably the world-space flag. The G_ConveyorBG tween builds its target from localPosition values (its own x minus G_TrackLights' local x), yet it passes true as well. So a local-space target is applied as a world position. When the conveyor sits at x = 0 with no scaling, local and world coincide and the bug stays hidden. Once the conveyor is offset, the background lands off by that offset.

The simplest fix is to pass false so the target is read in local space, matching how it is computed. Rewriting the target from world positions would also work, but it touches more of the expression for no gain. The neighbouring world-space tweens are already self-consistent, so I leave them alone. A test should build the assembly with a nonzero conveyor x, run this switch, and check that ConveyorBG's localPosition ends at its old local x minus the lights group's old local x.